Tunnel corridor template drops land in the wrong place wherever the alignment has station equations. The start and end station strings give a range that does not line up with the caverns placed on the same alignment. The drop range should use the same measure as the caverns, so that the tunnel section and the caverns agree.

Right now the tunnel corridor turns t1.start_station and t1.end_station into values with StationEquationTools.GetStationFromStationString and passes them to AddCorridorDrop as the drop bounds. According to the comment I'm writing, the caverns on this alignment are placed by distance along the alignment. On an alignment with station equations, a station value and a distance along the alignment are not the same number. The template drop therefore drifts away from the caverns after any equation. On an alignment with no equations the two probably agree, which would explain why this has gone unnoticed. The fix is to call GetDistanceFromStationString for both bounds, so the drop uses the same measure as the caverns. I also want to check that AddCorridorDrop expects a distance.

The bridge code has the same mismatch. Its superstructure drop uses a station value while its piers use a distance, and the old comment there even states that they differ. I'll switch that drop to use a distance and update both comments. A test should take an alignment with a station equation inside the range and check that the drop bounds equal the distances along the alignment for those strings.